When a section of a page fails to draw, printing carries on and the user gets pages with that section missing, with only the label hinting at a problem. A failed section should stop the job. Printing again afterwards, including after a failed run, should give the same pages as a fresh run. Drawing objects should also be freed.

Right now the page handler catches a section's exception, writes ex.Message into label1 and keeps going, so the job finishes with a hole in it. I want a failure to end the job, and setting ev.Cancel in that catch does this inside the PrintDocument model. Rethrowing would stop printing too, but then label1 would no longer carry the message. The begin-print reset sets Pages to 1 and TableNotEnd to true but leaves Table.count alone. That counter probably tracks which table row to print next and lives beyond one run. After a cancelled or finished job, the next render would then start partway through the table. So I also reset Table.count to 0 there.

While I'm in the page-number block, the Font and Brush made for "PAGE: " are never disposed, so I dispose them after DrawString. The other drawing helpers get the same cleanup. A table with no rows needs a FirstChild check before its top line is drawn, so it draws empty and doesn't throw and cancel the job. Tests should check three things. A broken weight cancels on the table's first page, giving one page and a non-empty label. Re-rendering the good control still matches its first page. A rowless table renders one page with no error.